A few local names in the dice-roll code say something other than what they hold. The key used for the double-chest window is named for the body even though it comes from the body's master. The comparison roll in the reroll helper is called "first" even though it is simply the roll before. The flag that drops Burn and Bleed from the curse pool is named after a "shape". The dot strength is named as a share of max health per tick when it is a damage multiplier. I want these names to match their meaning, with behaviour left exactly as it is, so later readers are not misled.

Each of the four names describes the wrong thing, and that is a trap for whoever edits this code next. In the roll-apply path, `bodyId` is set from `MasterId(body)`, and it is the key for `ChestReady` and `ChestDeadline`. Because the key comes from the master, the chest window is probably meant to outlive a body respawn, so calling it a body id invites someone to swap it for a real body id. `DifferentRoll` takes a `first` roll and rerolls once when the new roll has the same Angel and Effect. The comment there already says "the previous one", and the parameter is not always a first roll, since it can be an earlier extra. In the devil-effect picker, `dropShape` is true when the held `DevilBuff` count equals `Burn` or `Bleed`, and it removes both from the pool. "Shape" tells a reader nothing, while the value is about the damage-over-time curses. In the dot path, `perTickOfMaxHealth` holds the result of `StatusMultiplier(body, index, window)` and is passed as the last argument to `DotController.InflictDot`. Calling it a fraction of max health per tick is probably not accurate, because that argument is a damage multiplier.

The fix is only to rename: `masterId`, `previous`, `dropDots` and `damageMultiplier`. I thought about changing the comments instead, but the comments near these names are already correct. The mismatch is in the identifiers, so the identifiers are what need to change. I will not touch the logic. The reroll still happens once and a second match is still kept. `CommonItem` still picks its item once. Both Burn and Bleed are still dropped together. The chest deadline is still the run stopwatch plus `ChestSeconds`.

All four names are locals or a private parameter inside their methods, so no callers need to change. I still need to check that nothing else in those method bodies uses the old names. I also need to check that `masterId` and `previous` do not clash with an existing local or field in the same scope. If `masterId` already existed as a local in that method, the code would not compile, which is easy to catch.

No behaviour changes, so the tests to run are the existing ones. The checks worth keeping are these. An angel DoubleChest roll sets the ready flag and the deadline under the master's id, and any other roll clears both. `DifferentRoll` rerolls at most once on a match. When Burn or Bleed is held, neither appears in the pool. The dot gets the same multiplier as before.